Two handlers in this billing form call specialised service methods: one fetches a transaction's unprocessed case ids, the other looks up an order id by account number. We want these handlers moved onto the general service lookups so the specialised methods are no longer needed. Behaviour should stay the same: the single-transaction case preload, and the order lookup by account number.

At present the single-transaction branch fills caseIds from service.GetUnprocessedCasesForTransaction. I am switching it to GetTransactionCases on the same service and projecting each case to its Id, which is the pattern the sibling billing handlers now use. One thing needs checking: the old name says "unprocessed", and the new call may return every case on the transaction. If so, the picker preselects more cases than before. I still need to look at what GetTransactionCases filters. The multi-select branch is unaffected and still uses an empty sequence.

The order lookup now calls GetByCode with transaction.Order in place of GetOrderIdByAccountNumber. The result is still assigned to an int orderId, and the existing zero check still decides that no form opens. So I have to confirm that GetByCode returns an int id, and that it returns 0 when nothing matches rather than throwing. Tests should cover these cases:
- a single transaction preloads exactly the expected case ids
- an unknown account number yields 0 and opens nothing
- a known account number opens the correct order